The level 5 scripts, and the intro script for Peter in particular, check the level's progress with bare numbers like 4, 6, 7 and 8. A reader cannot tell which story point each number means without digging through the level's state setters. Some checks elsewhere already use named states and others do not. That mix makes the scripts hard to review and easy to break if the state order ever shifts. These checks should read in terms of the named story states so their intent is clear, with no change to which dialogue plays when.

Right now IntroPeter_5 chooses its intro by comparing level5.levelState to the literals 4, 6, 7 and 8, together with the current plan ID and a once-only flag. It plays at most one of PeterLeft, Nuna, PeterAlone, MilitaryLeaving or the ending. The same level already exposes named states, because TainaSceneLevel5 calls SetState(Level5.PETER_PETER_ALONE). So the names exist, and these checks simply bypass them. The mapping appears to be PETER_NUNA_PICTURE for 3, PETER_PETER_MOVED for 4, PETER_NUNA_BACK for 6, PETER_PETER_BACK for 7 and PETER_PETER_ALONE for 8. I will confirm each value in Level5 before substituting, because any mismatch would quietly change which branch fires.

I am keeping every comparison operator exactly as it is. Equality checks stay equality, and the ordering checks in John_5, Mike_5 and Larin_5 stay >=. Some logic depends on the exact comparison. In Peter_5's TokenCamera, state 7 is matched exactly so that 8 falls through to the "Taken" line, and in the other characters the >= 7 test must come before the >= 3 test. I could turn all of this into an enum, but that would touch serialization and every SetState caller. Using the existing constants is the smaller change that makes the intent readable.

The same sweep covers the sibling scripts. Peter_5 and John_5 need both their checks and their SetState(3) calls converted. Mike_5 and Larin_5 have matching TokenCamera checks. TainaSceneLevel5 has its 0 and < 5 checks, for which I'll use BASE and TAINA_OK_INTRO_NUNA. Level 6's IntroTaina_6 compares against 5, which probably corresponds to Level6.DESTROYED, and that also needs checking. A useful test would set each state from 3 to 8 with plans 1 and 3 and assert that the same intro, or none, plays as before. It should especially confirm that state 7 on plan 1 still gives MilitaryLeaving and state 8 on plan 3 still reaches the ending.